When the registered custom file can't start and the default fallback fails too, the tool just closes with no message. It should open the registration window with the same warning shown when no default entry exists, so the user learns what failed and can fix the entry.

Today the catch around the fallback launch sets stateDoCustom to true. That treats the failure as a finished run, so the form closes silently. I want that branch to build the caution text from MSG_CANNOT_CUSTOM with the exception message, use OK and Warning for the box, and leave stateDoCustom false. Then it follows the same path as a missing default entry. I considered showing a message and still closing, but the user needs the registration window to correct the entry, so both cases should lead there. In the form I'm cleaning up two things. I stop subscribing ECCustomButtonToolGuiForm_Load and keep the Disposed and Shown wiring. I still need to check that nothing the Load handler did is lost now that it no longer runs.

SelectFile creates an OpenFileDialog and never disposes it. I wrap it in a using block and keep the same OK check and caret placement at the end of the path. The test should cover both an empty fallback and one pointing at a file that doesn't exist. For each, it should check that the message box and the registration window both appear. After killing the process, it should wait for the message window to close, so the second iteration doesn't see the first one's window.